The storage-side slave communication for the internal MQTT broker no longer builds against the shared command and enum types. The historical-state and cancel enums have been renamed, the stream client type has changed, and a flags type name now resolves ambiguously. Until this file matches those types, no storage slave can receive cancel or change-state commands for historical streams. That includes the skip mode, which slaves must still pass on as a skip state. The slave and the service must again be able to exchange commands and answers over the internal broker.

This class is the storage's side of the internal MQTT broker link. It sets up the internal slave and an external command server. The external server shares the internal slave's main topic and the same Communication instance, and it is initialised with flags set to IotClientFlags.Single. Incoming cancel commands are forwarded only when the type is the historical-stream cancel and there is at least one parameter. The first parameter becomes the result topic. A switch over TcIoTAlySPSetGetHistoricalState turns set/get-historical commands into the internal HistoricalStreamStates events. Device descriptions are sent or cleared by casting the historical stream client to TcIoTDeviceClient and sending an empty byte array.

The code is out of step with the types it uses. The historical-state enum now has Continue, Pause, Restart, Update and Skip. The old lowercase normal, pause, restart, change and skip names are gone. Skip comes back only as a member documented as what storage slaves pass on as HistoricalStreamStates.Skip. The cancel enum now calls the historical case HistoricalData. The client that exposes SendDeviceDescription is probably TcIoTStreamClient rather than TcIoTDeviceClient, though I still need to confirm that AlySPInternalHistoricalStreamClient derives from it. With the set of usings here, IotClientFlags is probably visible from more than one namespace, so the bare name no longer resolves cleanly.

The mapping stays one-to-one and each case keeps its current body. Continue replaces normal, Update replaces change, and the others change only their casing. I considered adding a using alias or dropping one of the namespaces to settle the flags name. Writing TwinCAT.Analytics.StorageProvider.Communication.IotClientFlags.Single in full at the one place it is used is narrower and says exactly which type the external command server expects. While I am here I will remove the usings this file no longer needs, such as the StorageSideComm, Bootstrapping, Descriptions and Info namespaces. Fewer imported namespaces also means fewer chances of clashing names.

Order matters in the switch. Continue raises the state change before the stream settings. Pause sends the settings first and then the state. Restart sends the settings and then the restart timestamp and user sample time. The comment warns that handlers may rely on this, so I keep each sequence as it is. MaxSampleCount is still cast to int. The cancel guard keeps its null check and its requirement of at least one parameter. Only the enum member it compares against changes. DeleteDeviceDescription still returns 0 when TryGetHistStreamClient finds nothing, because the null-conditional call and the fallback stay in place.

Other files move with this one. The shared enum gains Skip so that the skip case has something to map from. The master-side comment about empty recording data is corrected, because it reports Changed_addedOrRemoved, not "all". Any other switches over the old historical-state names probably need the same renaming, and that is worth a search across the solution. I also want to check whether Stop is expected here or handled elsewhere, since this switch has no case for it.

A test should cover the exchange end to end. It starts the master, creates a SlaveComm_Server for a fresh storage GUID, and builds the SlaveComm_Client the way the slave process does. It connects both sides and sends a start-record command. The test then asserts that the client receives the command with the right record-data GUID, topic and broker settings. After that the client sends a record description back, and the server should raise ReceivedactiveRecordings with Changed_addedOrRemoved and that single record. Good follow-ups would check that a skip command reaches the slave as HistoricalStreamStates.Skip, and that a HistoricalData cancel with no parameters is ignored.